The ad wrapper and the analytics uploader carry loose prose comments that restate what the code already says. We want them trimmed. Only the rewarded-video callback contract should stay documented, in a form IDE tooltips pick up, so callers see what the boolean means.

AdAdapter has a class-level comment about the ad network and about OnAnyAdStarted/OnAnyAdEnded muting sounds. ShowRewardedVideo has a plain line comment on what its bool means. IsInterstitialReady has a comment that paraphrases part of its condition: HasNoAds and IsAdsFreeTimeOver. The uploader's class comment in the analytics code also repeats what its constants and methods show. These notes can drift from the code, and only the rewarded-video one tells a caller something the signature does not.

So I drop the class and readiness comments and turn the ShowRewardedVideo note into an XML summary. It says the callback gets true when the video was watched to the end, which shows in tooltips. Deleting every comment would lose the meaning of that bool. Keeping them all keeps the noise. No behaviour changes, so there is nothing new to test beyond a clean build. The other files in this cleanup still need the same check.